In the arrow movement training script, the shield-wait warning coroutine is named with a typo (missing "d" in "Shield"). The line helper also uses a cryptic local name for its game object. Both should read clearly so the script is easier to search and maintain. Behaviour must not change.

The coroutine `_ShielWaitWarning` turns on `TrainingManager.instance.ShieldWaitWarning` and then waits 0.4 seconds. It is started with `StartCoroutine` whenever the player aims behind an active solid shield. Its name drops the "d", so a search for "Shield" misses it. I'll rename it `_ShieldWaitWarning` and update the single call site. The call invokes the method directly, not by a string name, so the compiler will catch any reference I miss. I still need to check the rest of the project for any string-based `StartCoroutine` or `StopCoroutine` that uses the old name, since those would fail silently.

In `CreateAndGetLine`, the local `_lgo` holds the new `GameObject` that gets positioned at this transform and receives a `LineRenderer`. I'll rename it `_lineObject`. It is a purely local rename.

The existing comment notes that warnings can overlap because the coroutine starts every frame. That is a separate issue and I'm leaving it as is. Nothing runtime changes, so the checks are that the project compiles and the warning still appears when aiming behind a solid shield.